The F3200 diagnostic window does not show what the board reports. Calibration packets arrive and nothing appears in the 32 calibration values or LEDs. The output, configuration and value readbacks fill the controls from board structures that no longer match the decoded messages. The start of triggering is never detected, so the periodic setup never runs. The window should mirror the board's state (range list, period, trigger settings, bias, relay, calibration, status LEDs) so an operator can trust what they see. Filling in the controls must never send those values back to the board.

Today `F3200_DeviceCalibrationIn` only sets `userCalibration` to true and then straight back to false, so a calibration reply changes nothing on screen. `DisplayCalibration` does the same. The output handler sets scaling, fast-mode and averaging combos and reads `F3200.value.bias`. The configuration handler reads `ExternalOptical` and `OffsetCalibration5Volts`. The value handler uses `biasvalue`, `rangeIndex` and `timeIndex` on the value packet. None of these fit the structures the board class now decodes: period, range index, trigger source, points, polarity, connector, calibration source and current, external bias, relay, a range table, and a digital byte with measuring, triggering, gate and actuator bits. I'm moving every readback onto those fields.

The bug with the most impact is in the digital handler. `_LastTriggerCount` is overwritten with `triggerCount` before the `_LastTriggerCount == 0` test in the nonzero branch, so that test can never pass. The mutex and `PeriodicCalcValue` setup for a new run never happens. I'll save the old count in a local before overwriting the field and test that local instead. A test should feed a count of zero followed by a nonzero count and check that the start path runs once. A second nonzero count must not run it again.

Writing to controls fires their change handlers, and those handlers now send commands, for example `RangeCombo_SelectedIndexChanged` calls `SetRange` and `RelayActuatedSwitch_StateChanged` calls `ActuateRelay`. So the blocks in the output, configuration and value handlers that fill combos and inputs from the board are wrapped in `om = true` / `om = false`, which the handlers check. `userCalibration` still brackets the output and value blocks as before. The relay switch in the digital handler gets the same wrapping. To release the relay while triggered, I'll call `ActuateRelay(false, …)` instead of editing `TargetState` and pushing it to both banks by hand.

For ranges, the value handler rebuilds `CurrentRanges` from `value.range` in index order. It fills both `RangeCombo` and `RangeCombo2` from that list, so a list index is the range index that `SetRange` and `GetCalibration` take. This replaces the old `PosOf` lookup. The output handler sets the index only when it is below the item count, so a stale or unconfigured index cannot throw. The handler shows the period by matching items within 1E-6 rather than by exact float equality. Trigger sources are numbered from 1 and the combo from 0, so I subtract one after a bounds check. A trigger-point count of `uint.MaxValue` displays as "INFINITE". A calibration source of 0 turns the switch off, and any other value is also the channel to show. I still need to check the polarity sense against the decoder, because the radio buttons assume false means rising.

The status handler switches to `status.measuring`. Fast mode comes from `digital.fastMode` instead of time indices 4 and 5, which no longer exist. The idle branch calls `EnableControls(true)` so the controls come back after a run. After the invoke, `UpdateDeviceStatus(digital)` is called. `ChannelReadback` decides overrange from `data.overrangeMask != 0` instead of a type check on `DeviceOverflow`. `DisplayCalibration` guards against a null `valid` array and shows gain or zero for each of `CHANNEL_COUNT` channels, depending on `ShowGains`.

Tests should cover these points. No command goes out while the board's own values are displayed. The range list maps index to range. Out-of-range indices and trigger sources are ignored. The calibration view follows the Gains/Offsets choice. Overrange clamping happens only when a mask bit is set.